Each device type builds its own configuration pages: network, watchdog, power limits, RTC, arc management, CEX, pulsing with its sub-pages, and frequency. Today each device declares these page builders as fresh virtual methods. They do not take part in the shared builder set that the common device layer now defines, so code that works through the shared layer cannot reach the device's own pages, and the compiler warns that members are hidden. Each device's builders should take part in that shared set, so every device shows its own pages wherever the configuration is built.

In this device class, GetNetworkTabControl, GetWatchDogTabControl, GetPowerLimitsTabControl, GetRTCTabControl, GetArcManagementTabControl, GetCexTabControl, GetPulsingTabControl, the three pulsing sub-tab builders and GetFrequencyTabControl are all declared protected virtual. Each returns a fresh control bound to this device. Examples are a NetworkControl, a PowerLimitsCorrectionCoeffControl, and a ConfigurationSubTabControl whose "Basic" sub-tab comes first. Sibling device classes declare the same names the same way. Some return different controls, such as PowerLimitsControl or the ignition-overcurrent power limits variant, and some also have GetSerialPortTabControl.

Because the builders are meant to be shared across devices, they now belong in a common base as virtual members. Once that exists, a derived method that is also marked virtual starts a new slot and hides the base one. Any call made through a base-typed reference, or from code in the base that assembles the configuration form, would dispatch to the base version and never reach this device's page. That probably also triggers the hiding warning. The fix is to mark every one of these builders override in each device, so the base slot is the one being filled.

I could have used new to silence the warning, or left the device methods alone and renamed them. Either choice keeps per-device builders out of base dispatch, which defeats the point of a shared set. Override keeps each method's signature and body exactly as it is: protected, returning Control, no parameters. Only the dispatch changes. Derived devices that already override these methods keep working, because the override chain continues through this class. I only change builders that the base declares. Other virtual members in these classes stay virtual, and I still need to check them against the base: GetSetpointRampingTabControl in one sibling, the method in this file that returns tabLayout, and the frequency sub-tab builders such as GetFrequencyBasicSubTabControl. Marking something override without a matching base member would not compile.

Every device class that declares these names needs the same treatment, including the AEBus log and command form getters in one of them. The base declarations must match exactly in accessibility and return type. Any further subclass that redeclares one of these names as virtual or new would break the chain again, so I should scan the subclasses for that too.

A test should hold a device through the base type, build its configuration, and check that each tab holds that device's own control. For example, the power limits page of this device should be a PowerLimitsCorrectionCoeffControl and not the plain PowerLimitsControl. The pulsing tab should contain the configuration, status and shaping sub-tabs in their fixed order. It should also confirm that a device without a serial port builder still gets the base default for that page.